The leaderboard reporting code uses misleading names. One variable is called a world index but holds the overall level number, and another is called a test score but holds the player's real level score. Rename them so readers stop suspecting placeholder data is submitted to Google Play.

The method computes CurrentWorld*5 + CurrentLevel + 1, which the comment describes as a level number counted from 1 across five-level worlds. It then switches on that value to pick board_key and passes the score from Account.Instance.GetLevelScore to Social.ReportScore. The names world_index and test_score describe neither value. The second one is worse, because it suggests a debug value reaches the live leaderboard. I am renaming them to levelNumber and levelScore and updating the switch and the ReportScore call. Both variables are local, so nothing outside this method changes.

I am also dropping the (int) cast on CurrentWorld. That is only behaviour-neutral if CurrentWorld already yields an int. If it is an enum or a wider type, the expression would stop compiling or would change meaning. I still need to check its declared type before I remove the cast. A quick check is that world 1, level 4 still selects the level-10 board and reports the same score.